The ported document and directory code (DocumentService, DirectoryService and related pieces) refers to many folder types that this version's folder-type enum does not define, so it does not build. This version simply has no such folders. The enum needs to accept every one of those names, so the ported code compiles unchanged. None of them may ever equal the type of a real folder, so the ported branches stay inert and never misclassify an existing folder. The existing values, including the bit-based ones up to CalendarMaterials, must keep their numbers, because stored folder types depend on them.

The folder-type enum ends with Available at 1 << 24 and CalendarMaterials at 1 << 30. The comment notes that 1 << 25 is part of GlobalTrash, so some members are composites of bits. The ported service code uses names this enum does not define. The new paged document search switches on a directory's type with cases for SharedByMe and SharedAccess. DirectoryService checks CustomerBasic and a list of other types. Further ported files probably use more such names. This version has no folders of those kinds, so I need each name to exist without giving it meaning.

The only fix the code itself suggests is to map each name onto an existing folder type, since some look close (a trash variant next to Trash and GlobalTrash, a shared variant next to SharedAccess). I am not doing that. An alias would make ported branches fire on real folders and change behaviour in ways nobody asked for. Two branches for the same value in one switch would also fail to compile. The other option is a fresh positive bit, but the comment shows that free bits are scarce and some already belong to composites. Spending dozens of bits on types that never occur is wasteful and risks collisions. So I give every missing name its own negative value, counting down from -2 to -44. I start at -2 on the guess that -1 may already be used or would read too much like "all bits". The exact existing values near the bottom of the enum still need a check.

Each member gets the same doc comment. It says the type comes from the 004 DocumentService/DirectoryService code, that this version has no such folder, and that the value is distinct and carried by no folder. I keep names like SYSTEM_MODULE_DIRECTORY and SBISDocumentBook exactly as the callers spell them, even though the casing is odd. I also need to confirm that none of these names is already declared in the enum, CustomerBasic in particular, since DirectoryService already compared against it. A duplicate member would fail to build.

The main edge case comes from the enum being bit-based. A negative value such as -2 has nearly all bits set. Any code that tests types with a bitwise AND against one of these new members would match almost every folder, and that would be wrong. These members should only ever be compared by equality, as the switch and the == checks in the ported code do. I should look over callers for flag-style tests on the new names. A folder's stored type would also match if some persisted value happened to be negative, so I should check that no stored row or import path can produce these numbers.

Other files are moving at the same time. The entity-type enum is gaining values such as Global, InternalDocuments and DocVault, plus aliases like TaskList, Task and Profile. DirectoryService is switching from Customer, SharedToMe, Shared, BasicTrash and Basic to Common, SharedAccess, SharedByMe, Trash and Default. Those renames must line up with what this enum defines. Otherwise the build just moves its failure elsewhere.

A test should pin down three things. Every new member must be distinct from every existing member, both plain and composite. No existing member may change value. A directory of an existing type, such as SharedAccess or Trash, must take only the branch meant for it in the paged search, never the SharedByMe path. That last check shows the placeholders stay inert.